Location validation stops as soon as it has any result, warnings included. A location that only lacks ditch points or traffic load points therefore gets none of the later checks, and real errors go unreported. Validation should carry on past warnings and stop early only when an error has been found.

Partway through Validate there is an early return that fires when validations.Count > 0. A missing DitchPolderSide point only yields a warning, but that warning is enough to skip every check below the return. So a user sees "ditch points not complete" and believes the rest is fine. The guard exists because the later checks read characteristic points and values that the earlier checks confirm. Only an error means those inputs are unreliable, though, so the condition should be whether any entry has MessageType Error. Removing the return entirely would let the later code run on unconfirmed points, so I keep it and narrow it.

The test removes the ditch point and also sets up three faults that only the later checks catch: the river water level and head 2 at 4.5, and the aquifer layer replaced so it does not span the full width. It should assert the exact order of types, one warning then three errors, and the message texts. That pins down that the warning no longer stops validation and that nothing is duplicated or reordered.